In EquipScoreMgr.GetEquipScore, the local that stores the resolved occupation is named `value`. That reads like a score, so a comment has to warn readers that it is not one. The same variable is later passed to the base attack and base HP helpers, where the generic name hides that those calculations depend on occupation. I want the variable's name to say what it holds, so the method reads correctly without the disclaimer. Scoring behaviour must stay exactly the same.

GetEquipScore declares an int `value` starting at 0. It is set from otherOccupation when that is not -1. Otherwise it comes from the matching otherRoleDataSelect entry, or from GameGlobal.Data.roleData.Occupation as the fallback. Later it is passed as the occupation argument to GetBaseAtkV and GetBaseHpV together with score_base and goodNode.Categoriy. The comment above the declaration exists only because the name misleads: it has to say the variable "holds the resolved occupation, not a score." In a method whose job is computing a score, that confusion is easy to make.

The fix is a plain rename to `occupation` at the declaration, at every assignment, and at the two call sites. I'll keep the comment but cut it down to what is still useful: the variable stays 0 when otherOccupation is -1 and no role exists. That default is a real edge case, and the name can't convey it. I am not restructuring the resolution logic, for example into a helper that returns the occupation. That would change more than the naming problem calls for and could disturb the getOc flag handling.

The rename is local, so no callers change. I should still check that no other local or field named `occupation` in the method gets shadowed or collides, and that no assignment is missed. A missed assignment would either fail to compile or leave a stray `value` reference. A test, if any, only needs to confirm GetEquipScore returns the same results as before. It should cover the otherOccupation path, the other-role match path, the own-role fallback, and the case where nothing resolves and the occupation stays 0.